Calling GetHashCode on an entity whose Idtrx is still null throws a NullReferenceException. This happens, for example, with a new row that has not yet received its key. Hashing should succeed for such entities and should treat a null Idtrx the way the other null fields are already treated. Entities without a key should be usable in hash-based collections.

Right now GetHashCode XORs together the hashes of all seven fields. Every nullable string (IdSopir, Nama, Refrensi) is swapped for string.Empty before hashing. Tgl, D and K are turned into strings with ToString. Idtrx, though, is hashed directly, and the comment even says it must not be null. So an entity that has not yet been assigned an id throws. Equals probably accepts a null Idtrx, which makes the throw inconsistent as well. The same unguarded key-field pattern shows up across the sibling entities, so I'm fixing all of them the same way.

I could compute the hash from the id alone, but that would change how the hash behaves. Instead I'll just guard Idtrx the same way the other fields are guarded, so null hashes as empty. This has a side effect: a null Idtrx and an empty Idtrx get the same hash. That's fine, because equal hashes don't have to mean equal objects. The comment should drop the "must not be null" caveat. A test should check that an entity with a null Idtrx hashes without throwing. It should also check that this hash equals the hash of an otherwise identical entity whose Idtrx is empty.